The client start takes a scene name, a level, menu picks and scripted key holds, so it can open scenes a built game never opens first. It should open only the launch scene, as a shipped game does, and test setups should start the client that way.

Program.Open today takes a scene name and a level, and Main reads a scene argument, --level, --join/--find and KEY@FROM-TO holds before calling it. That lets a run skip straight into TiledScene or MainMenu and drive input from the command line, which is not how the built game starts. I am reducing the start to what a build does: open the launch scene and step frames. Only --seconds and --fast stay, and Open no longer takes arguments. Keeping a scene parameter that every caller fills with the same value would just leave the old path open.

The test helpers in this file already pass GameManager.SceneNameLaunchLogic with -1, so they move to the bare Open() in both places. That covers the first-time start when GMInstance is null, and the reopen after Client().Reset() in the ownership test. A sibling test file gets the same edit. Any caller that passed another scene or level, or called MainMenu.Pick after opening, still needs a look. The ownership test should still pin the same behaviour: the NoOwnership alert appears within 120 steps after the reopen, and the intro is never loaded.